The label-format tool no longer builds, because the conduit shape enumeration it switches on now uses different member names. Every conduit and channel shape still needs to resolve to the same label template as before: circular, box, trapezoidal, triangular, rectangular, the arch variants, egg, horseshoe and the rest. Without that, pipes and channels cannot be labelled. A sibling tool that does the same mapping has the same break and should be fixed the same way. The goal is to build again with no change to which template each shape gets.

Right now the tool reads an integer shape code for each element from `shapes[id]`, casts it to `ConduitShapeEnum`, and switches on it to pick a format key such as "HmCircularPipeLabelFormat" or "HmParabolicChannelLabelFormat". The case labels use the old short member names: `Circular`, `BoxType`, `Trapezoidal`, `Semi_Ellipse`, `ArchTopWithSlope`, `IrregularClosedSection` and so on. The enumeration now uses longer names with a type suffix, so those labels no longer resolve and the switch fails to compile.

The fix is to point each case at the renamed member and leave the format strings alone. Most of the mapping is obvious: `Circular` becomes `CircularConduitType`, `BoxType` becomes `BoxConduitType`, `Rectangular` becomes `RectangularChannelType`, `Horseshoe` becomes `HorseshoeConduitType`. Some need care. `Trapezoidal` maps to `TrapezoidalConduitType`, not a channel-suffixed name, even though its template is a channel format. `ArchTopWithSlope` is now `PipeArchConduitType`. `Arch` keeps its name and still shares the arch template with it, as the comment says. `IrregularClosedSection` becomes `IrregularClosedSectionType`. I will follow the names the enumeration actually declares, not guess a pattern. I could cast integer literals or add aliases to the enum to avoid touching this code, but that hides intent and keeps the stale names alive. Renaming the case labels keeps the switch readable and ties it to the current enum.

The sibling tool in the same namespace has a nearly identical switch with the same mapping, so it gets the same renames. I'll keep the two in step so their shapes and templates don't drift apart. Other code in the solution also needs updating for related API renames. The analysis tools set `WorkingUnitIndex` on result and alternative fields using `LengthFeet`, `FeetCustomary` and `FlowCFS`. Those become `Feet` and `CubicFeetPerSecond`, and the property is reached through `IUnitizedField`. The cases between the box and trapezoidal entries, such as the irregular channel one, and any `default` branch also need a look to confirm they still compile against the new names.

A few edge cases worry me. If two renamed members share an underlying value, the compiler will reject duplicate case labels, which would at least surface loudly. A quieter risk is that the rename also changed the numeric values. The cast from the stored integer would then silently send shapes to the wrong template. I can't tell that from this switch alone, so the enum's values need checking against the stored shape codes. Any shape the switch doesn't cover still falls through to whatever the code after the switch does, and that stays as it is.

A test should take every `ConduitShapeEnum` value the tool handles, pass its integer code through the same cast, and assert the exact format key. In particular, both `Arch` and `PipeArchConduitType` should yield "HmArchPipeLabelFormat", and `TrapezoidalConduitType` should yield "HmTrapezoidalChannelLabelFormat". Running the same table against the sibling tool would confirm the two mappings agree.